In NotificationController's scheduling code, the local flag that decides whether a task-linked notification is pushed to tomorrow is named as if it meant the reward can be taken, yet it holds the opposite. Rename it so it plainly matches what it stores. Scheduling behaviour must not change.

The flag `taskCanTake` is set to the negation of `IsCanTakeRewardToday(taskType)` when `task_type` is configured. So it is true exactly when the reward cannot be taken today. Together with `reachPostTime` it then moves `postTime` forward by one day. The comment above that check already describes a reward that "can't be taken today". The name says the reverse of the value, which invites someone to "fix" the logic by dropping the negation and breaking the schedule.

I could remove the negation and flip the condition instead, but that changes two places and risks getting the logic wrong. Renaming to `taskCanNotTake` keeps the expression and the `if (reachPostTime || taskCanNotTake)` check exactly as they are. The variable is local, so no other code needs updating. A test should confirm that a task whose reward is unavailable today is still scheduled for tomorrow, even when today's time has not yet passed.